When the pending-data send runs inside a synchronization, it can hang. Any database write made during the send, such as a ticket's error record or a queued ticket, joins the synchronization's open transaction and then waits on its lock. The send must make those writes without blocking, on their own connections.

Today BancoDados keeps a per-thread `_conexaoEmTransacao`. While a transaction is open on a thread, every new BancoDados created there reuses that connection. Enviar opens its own SQLiteConnection on the database file. The writes it triggers along the way (RegistrarLogErro saving an error, a ticket being queued) create a BancoDados that picks up Sincronizar's transactional connection. That mixes two connections into one thread's work, and one ends up waiting on the other's lock. I want a scoped way to say "on this thread, don't use the transaction's connection; open your own, as if outside a sync". So I add `ForaDaTransacao()`. It saves the current value, clears it, and returns a small IDisposable that puts the value back.

I prefer this to clearing the field by hand in Enviar, because a using block restores the value even when an exception is thrown. The scope saves and restores the earlier value rather than forcing it, so an outer transaction is probably not disturbed and nested scopes also restore correctly. The caller wraps its connection in the using. A test should check that inside the scope a new BancoDados opens a fresh connection, and that after dispose, including after an exception, it reuses the transaction's connection again.